The static data models can't carry what an idle farm economy needs. Farms have no id, growth rate or per-level crop capacity. Researches only know a fruit-value multiplier. The game config has no starting money, silos or silo timing. Without these, a new game can't start, and farms can't grow, ship or earn money from the static data.

Today FarmStaticModel has a type index, icon and mesh infix but no id. So a saved farm can't refer back to its template, and nothing says how fast plants grow or how many a crop holds at each level. ResearchStaticModel has an icon and a type, and its only type is FRUIT_VALUE_MULT_IT. It has no id, tier or value, so researches can't be looked up, sorted or applied. GameConfigStaticModel only has max_silos.

The farm system and game start read these fields by name from the static data. So I'm adding plain public fields whose names match the data keys, not computed properties. The new fields are farm id, plants_per_min and crop_max_plants, a research id, tier and value, and new research types such as crop capacity, vehicle capacity, plants per minute and farmers. I'm also adding start money, start silos, silo duration and a minimum earnings floor. Crop levels below zero mean an unbuilt crop, so the per-level arrays are indexed only for levels of zero or more. Tests should check that crop capacity is the sum of the built crops' per-level values scaled by the research value.